The generated async proxy types in the Com.Garsavel.Webservices.Data namespace have uneven spacing. After each completed-event delegate declaration there are two blank lines before the attributes of the matching event-args class, where the rest of the file uses one. This makes the file noisy to read and review, and it trips formatting checks that expect a single blank line between members. I want these extra blank lines gone so that each delegate and its event-args class are separated by exactly one blank line. Nothing else should change.

Right now every completed-event delegate in this namespace is followed by two empty lines before the DebuggerStepThroughAttribute and DesignerCategoryAttribute that sit on its event-args class. That holds for getAssetScopeCompletedEventHandler, getAssetScope_CompletedEventHandler, the numbered handlers such as getAttributeCompletedEventHandler26 and getDurationCompletedEventHandler9, and the later ones down to isUpdatePendingCompletedEventHandler4. The closing brace of one event-args class and the next delegate are already separated by a single blank line, so the double gap only occurs in that one spot.

The cause is probably the tool that emitted the proxy, which adds a spacer after each delegate and then another before each attributed class. The result compiles fine. It is only whitespace, but it appears after every delegate in the file, and any formatter or lint rule that forbids consecutive blank lines will flag every pair.

The fix is to drop one of the two blank lines at each site and leave exactly one. In some pairs I remove the first blank line and in others the second. The result is the same either way: one empty line between the delegate's semicolon and the first attribute. I won't reformat anything else, such as the long delegate lines, the fully qualified System.ComponentModel names, or the class bodies. Widening the scope would make the change harder to review and would turn a whitespace cleanup into a style rewrite. Running a whole-file formatter is also tempting, but it could touch indentation or brace placement elsewhere. A targeted removal keeps the blast radius at zero semantic change.

The edge cases are about consistency. I need to find every delegate/event-args pair, not just the ones I notice first, including the oddly named getAssetScope_CompletedEventHandler and the numeric-suffixed variants whose names are unclear but must stay untouched. The declarations themselves, including delegate signatures, class names, base type System.ComponentModel.AsyncCompletedEventArgs and attributes, must come out byte-identical apart from the blank line.

Other generated proxy files in the project probably have the same pattern, but the change is not meant to cover those. I should check them with the same rule rather than assume they match. If the proxies are ever regenerated, the doubled gap will likely come back. It is worth checking whether the project has a formatting configuration or post-generation step that should enforce this, but that is a separate concern.

There is no behaviour to unit test. The useful check is that the build still succeeds and that a whitespace-ignoring comparison of the file shows no differences. If the repository runs a formatting or style check that bans consecutive blank lines, it should now pass on this file. That check is what would pin the result down going forward.